In the FDM generator tests, the two Infill Generator tests each repeat the same setup. Each builds the component, adds it to a new Grasshopper document, then waits up to 10 seconds, pumping the Rhino UI queue, until the six inputs exist and the Infill Type input has its value list attached. The explanatory comment sits on only one copy. The setup should live in one place with its explanation, so every infill test waits for the same ready state. That matters because the readiness condition is subtle, and more infill tests will probably need it.

Right now `Infill_fills_a_lifted_square_in_every_mode` and `Infill_reads_its_inputs_by_name_and_fills_each_region_branch_once` both set up the component the same way. Each creates an `FdmInfillGenerator_Component`, adds it to a fresh `GH_Document` with `AddObject(c, false)`, and then asserts a `SpinWait.SpinUntil` with a 10000 ms limit. Inside the spin, each call runs `Rhino.RhinoApp.ProcessUiQueue(10)` and checks that `c.Params.Input.Count == 6` and `c.Params.Input[4].SourceCount == 1`. Only the first test explains why: the optional inputs and the mode's value list are added on the UI thread, and any test's queue pump may run them. The second copy has no comment. If the condition ever changes, for example a seventh input or the value list moving index, both copies have to be edited in step.

I plan to pull this setup into one private static helper that returns the ready component, and move the explanation into its doc comment. A shared fixture or constructor is the other option, but only some tests in this class use the infill component, and each test needs its own document and component, so per-call construction is the right fit. The helper keeps the assertion inside itself. A timeout therefore still fails the calling test with an assertion, and the tests don't have to check a return flag.

The wait condition has to stay exactly as it is. The short-circuit `>= 0` on the pump result makes sure the queue is pumped on every spin, and the `Input[4]` index check only runs once the count has reached six, so it never reads past the end of the list. Both tests keep their own checks after setup. The first still asserts the six input names in order and that the Infill Type input has a single `GH_ValueList` source. The second still goes through the "Min Length" menu and finds the list by name.

No behaviour changes, so no new test is needed. The two existing tests should pass unchanged after the refactor, and they still confirm that the helper hands back a component with all six inputs and the value list in place. I'll check whether other infill tests elsewhere in the class could also use the helper.